The presence list's sort menu offers agent state, availability, department, direction, location, name, state, telephone and user state, but there is no way to sort peers by their equipment. Users who look at peers by the exchange or device they sit on want a sort by equipment that behaves like the other sort choices. When picked, it should become the single checked sort item.

Today mnuSort_Click handles the Click of each sort item. It runs through a fixed array of those items, checks only the one that is the sender, and then calls GroupAndSort with the sender's Tag as the column name. There is a new mnuSortEquipment item, presumably defined in the designer code with its Tag naming the equipment column. Both places have to know about it. If it is left out of the Handles clause, clicking it does nothing. If it is only missing from the array, it sorts but never becomes checked, and the previously checked item is unchecked along with all the others. So I add it to both, in alphabetical order like the rest. I don't build the array from the menu's items at run time, because the hard-coded list is the existing pattern.

Whether the Tag matches the real column name and whether the equipment value reaches the list still needs a look elsewhere. The test should give the peers distinct Equipment values and click the Equipment item. It should confirm the order goes by equipment (Alice, Carl, Bob), that the item is checked and Tel is not, and that a search afterwards keeps that equipment order.